Computing the weighted average cost on a stock entry crashes with a DivideByZeroException when current stock plus the entering quantity is zero, for example a product with negative stock that the entry brings back to exactly zero. The entry should still produce a cost, namely the entering unit value, instead of failing.

Today the average cost is the current value (p.valorCusto times p.ProdutosEstoque.estoque) plus the entering value (quantidadeEntrando times valorEntrando), divided by estoqueNovo. estoqueNovo is current stock plus the entering quantity, so when the two cancel out the decimal division throws. That probably happens when stock is negative and the entry lands it at exactly zero, or when both are zero. Decimal never yields infinity, so the exception always reaches the caller.

I guard on estoqueNovo == 0 and return valorEntrando as the cost. With no stock left there is no meaningful average, and the price just paid is the most sensible figure. Returning zero would wipe out the product's cost. Catching the exception would hide other errors. The normal path stays exactly as it is, and the comment should describe the fallback.

Tests should pin down three cases. The documented example (10 at 5.00 plus 5 at 8.00) still gives 6.00. An entry with estoqueNovo equal to zero returns valorEntrando and does not throw. A zero-quantity entry onto zero stock also returns the entering value.